The guild tests check creating, joining and leaving a guild, but nothing checks guild skills. A founder should be able to open the skills from the guild's welfare list and train the first skill. A single training should add progress, with the game's hint. The one-key training, confirmed for its cost, should reach the next level, so the current and next attribute texts change and progress resets. A skill whose role-level requirement is above the role's level should be refused with the game's message. Without this, regressions in skill training go unnoticed.

Today the founder test builds up its guild inline. It opens the debug client's TestView, picks the additem command from the GM command window, types the item id and count into Param, sends it, waits for the "+1060" echo on screen and closes the test window. Then it walks the GangPlatformWin create page by hand. A new skill-training test needs the same setup, and probably with more than one item: currency 20004 for the founding cost and 20001 for the training. Copying that block twice more would be noisy and fragile.

So I'll add two static helpers to the class. GiveItem takes the client, item id and count, and it waits for "+" plus the count instead of the hard-coded literal. FoundGuild opens GangPlatformWin, switches to CreateGangTab, types the name, clicks CreateGangBtn, accepts the confirm dialog and waits until SelfGang's Info/NameLab shows the name. I'll make the existing founder test call GiveItem. Its own create steps stay inline for now, because that test first checks the empty-name refusal, which FoundGuild does not cover. FoundGuild relies on the class's Guilds, SelfGang and Confirm path constants and on World.OpenSystem. I still need to check that those exist with the paths I assume.

The new test uses a fresh "trainer" debug client so it doesn't collide with other accounts. It gives 50 of 20004 and 1000 of 20001 and founds "Owls". I still need to check that 50 of 20004 covers the founding cost; the other test gives 1060, but that test may spend more. From the guild window it clicks WelfareTab and then the third WelfareItem's OpenBtn. It waits for GangSkillWin to show the first skill's name, text 9210173, with progress "0/20". Skill names, attribute texts and hints are compared through World.TextOf so the test follows the game's tables rather than literal strings.

For training, one OnceBtn click should move progress to "10/20" and show hint 290814. OneKeyBtn raises the confirm dialog, and accepting it should level the skill. I'll assert CurAttrLab shows 9210176 and NextAttrLab shows 9210177, and that progress is back at "0/20". Waiting on CurAttrLab first, then asserting the rest against the same captured screen, avoids reading a half-updated window.

The refusal case picks the second TypeItem, whose first skill is named 9210174, and clicks OnceBtn. The expected hint is 290813 formatted with 99. I assume that is the required role level for that skill type in the tables, so a new role can never meet it. This pins the message argument, not just its presence. If the table values differ, I should adjust that number instead of loosening the check. Closing with CloseBtn and waiting until GangSkillWin is gone, then quitting, leaves the client clean.

Edge cases worth noting: OneKeyBtn may spend more than is needed to level. The test only asserts the level-up and the reset progress, not leftover currency, which keeps it robust. The test depends on the welfare list order (item #3) and type order (#2), which are tied to the game's data. Other files, such as the world fixture or server-side handlers, may need to change for skill training to work at all. I'll confirm that when the test runs.